The startup tests cover the famous-quotes message twice. One test checks the message and the stored settings but never sets the splash style. A second, nearly identical test checks only the message with the new splash. Please fold them into one test that checks both the message and the saved selection under the classic splash and under the new splash.

Right now the first test runs Main in a fresh folder with a famous-quotes MOTD file. It asserts that the browser's rtxMessage shows "Well begun is half done." and that QuaneNex_XMLStorage holds motdFamousQuotes under Selections/MOTD. It never touches blnFwMOTD_ClassicSplash, so the splash path it exercises depends on whatever value the shared global has. That could be the default or a leftover from another test, which makes the result depend on test order. The second test sets the flag to False and repeats only the message assertion, so the settings-storage check is never run deliberately against the new splash, and the classic splash is never pinned explicitly at all.

I'll turn the first test into a Theory with InlineData(True) and InlineData(False), set the global flag from the parameter before writing the MOTD file, and delete the second test. Keeping two Facts that differ only in the flag would invite the same drift again. Both the message and the stored selection should be asserted for each splash, because a splash that hides the browser or skips Exit would show up as either assertion failing. Because the flag is a shared global, setting it explicitly in every run also stops the test from inheriting state. Whether other tests reset it afterwards still needs a look.